Several dialogs in the handheld UI still carry the designer's default names for their OK and cancel link labels: linkLabel1 and linkLabel2, with handlers linkLabel1_Click and linkLabel2_Click. The import-mode dialog FrmImportWay is one of them. Which control confirms and which cancels can only be told from the label text or the tab order. Some forms already call these controls lbOK and lbCancel but still wire them to the old handler names. I want the confirm and cancel controls, and their click handlers, named consistently everywhere. Behavior, layout and text must not change.

In this import-mode form, InitializeComponent creates two LinkLabels, linkLabel1 and linkLabel2. linkLabel1 sits at (27, 112) with the text "OK确定选择" and is wired to linkLabel1_Click. linkLabel2 sits at (147, 111) with "R取消" and is wired to linkLabel2_Click, which sets DialogResult to Cancel. The form's key handler calls linkLabel1_Click(null, null) for the OK key. Both controls are added to Controls, and private fields of the same names hold them. Nothing in the names says which one confirms, so anyone reading the key handler has to jump around to find out.

The cause is just leftover designer defaults. Other forms in the project already use lbOK and lbCancel. One Scan form has lbOK and lbCancel controls that still point at linkLabel1_Click and linkLabel2_Click, and that mismatch is the most confusing case. I am settling on lbOK and lbCancel because that convention already exists in the codebase. Inventing a third naming scheme, such as btnOK, would only add to the inconsistency.

This is a pure rename, so every reference has to move together. That covers the field declarations, the constructor calls, the designer comments, each property assignment, the Name strings, the event hookups, the Controls.Add calls and the handler method names. The call from the key handler to the OK handler also has to change. The Name string is a runtime value, not just an identifier. I am changing it too so it matches the field, but I should check that nothing looks controls up by the strings "linkLabel1" or "linkLabel2", for example through Controls.Find or a lookup by name. Font, colour, location, size, tab index and text all stay exactly as they are. So does the order in which controls are added: cancel first, then OK.

One edge case is the key handler's null-argument call. The existing comment warns that the click handler must not use sender or e, and the renamed lbOK_Click keeps that property. The comments in the OK handler about DialogResult timing and m_iType also stay accurate, because the body does not change. In the other files the same treatment applies to the password dialog, the quantity-edit dialog and the scan form, whose handlers KeyDownOK and OnOKDown remain the real logic. If any of these forms has a .resx or designer-serialized state keyed by the old names, it needs a look so the designer does not regenerate the old identifiers.

I am not reworking the handlers or merging the duplicated cancel logic across forms. That would widen a cosmetic change into a behavioral one. The goal here is only that the names reveal intent.

A test for this is mostly a compile plus a behavior check. The project must build with no remaining references to linkLabel1 or linkLabel2 in the touched forms. On this form, clicking the OK label and pressing the OK key must still run the confirm path with whichever radio option is chosen. Clicking the cancel label must still close the form with DialogResult.Cancel. Pressing R must still go through its existing branch. The visual layout should look identical.